The routine that turns a program step's bytes back into a ProgramStep is hard to read. One local, scanRateInt, holds the scan rate, the start delay, the duration, the mode byte and the PT-ratio byte, so its name is wrong for most of the method. The offset and decode calls are also wrapped in casts that add nothing. I'd like the method cleaned up so each read says plainly what it does. Decoded values and fallbacks must stay exactly as they are today, because the output has to keep round-tripping with SerializeToMT.

The method reads each field at offset plus a PROG_STEP_OFFSET_* constant. It uses DecodeUInt24 for the scan rate and start delay and DecodeUInt32 for the duration. DecodeInt24 gives the pressure and temperature thresholds, and for mode 2 it also gives PressureStop. Single bytes give the mode and the PT ratio, and each goes through a switch. Unknown mode bytes fall back to None, and unknown ratio bytes fall back to Both. Every unsigned intermediate goes into scanRateInt, even when it is a mode selector or a ratio code. Anyone reading the switches has to ignore the name to follow the logic.

There is no behaviour bug here, only a maintenance cost, so I want the smallest change that is clearly behaviour-neutral. I could give each field its own well-named local. That would be more explicit, but it adds variables for values used once, and it makes the method longer. I'd rather keep the single reused local and give it a neutral name, fieldValue, that fits all five uses. The casts go too. The (int) on each offset constant is redundant only if the PROG_STEP_OFFSET_* constants are already declared as int, and I need to confirm that before dropping it. If any of them is unsigned, offset plus the constant would no longer be an int index, and the code would not compile. The (Double) around DecodeInt24 is redundant as long as its return type converts implicitly to the Double properties. That holds for the usual integer return types, but it is worth a glance at its signature.

A few details have to stay identical. The scan rate is still multiplied by 100 before the millisecond conversion, so 25 still gives 2500 ms. A 24-bit value times 100 stays below the UInt32 limit, so the unsigned multiply cannot wrap, and renaming the local does not change that. The start delay and duration still go through TimeSpan.FromSeconds on the raw value. The switch statements still dispatch on the same byte values. PressureStop is still read only inside case 2, which matches how SerializeToMT writes it. The ratio switch still starts at 0x00 and still falls back to Both.

Nothing outside this method depends on the local's name. The casts are only dropped where the types already line up. Other places in the codebase have the same kind of leftover naming and redundant casts, so I'll probably tidy those in the same pass. Those include a BCD loop casting bytes to int, a reset-vector address cast to ushort, and locals named temp3 and currentBLFwool. Each of those changes needs the same check that behaviour does not move.

A test should deserialize a known byte buffer and assert every field. It should check that a scan-rate byte value of 25 yields 2500 ms, and that the start delay and duration come out in seconds. It should also check that negative 24-bit thresholds decode as negative doubles, and that PressureStop is set only when the mode byte is 2. It should also cover an unknown mode byte giving None and an unknown ratio byte giving Both. A round trip through SerializeToMT and back should then reproduce the same step.